On the settings page, the exit button, the big back button and the clear-resource-data button do nothing when clicked. Users cannot leave settings from those buttons or clear cached resource data. All three should work like the page's other buttons.

The init method of SettingPage hooks up only saveAsStageBtn and newAppProject through UGUIEventListener.Get(...).onClick. The class already has an OnExitSettingBtn(GameObject) handler, but nothing refers the exit button to it, so clicks go nowhere. The fix is to give the page three serialized GameObject references, matching how newAppProject and saveAsStageBtn are held, and set their onClick in the same place as the existing ones. I could search for the buttons by name at runtime, but that breaks against the pattern the file already uses.

I still need to check that OnBigSettingBackBtn and OnClearResData exist with the GameObject signature. The new fields must be assigned in the prefab, or Get would be handed null. A test should open settings, click exitSettingBtn and assert that SettingPage is no longer showing. It can also switch languages on the way to confirm the page still behaves before it closes.